When two NC documents are open with different NC configurations, they interfere with each other. All NC documents share one NC syntax language instance, and each document pushes its configuration into that language. The last configuration applied wins for every document, so a document's sync points and other parse results can follow another document's settings. Each NC document should be parsed under its own configuration, while the language manager still recognises every such language as NC.

Right now RegisterLanguages creates a single NCSyntaxLanguage. It registers it in the SyntaxLanguageManager under LanguageKey.NC and also registers it with the host as a service of its own. The NC view services (classification types, adornment managers) are added to that one instance when the document types are registered. An NC document view model takes the language from the manager and then calls UpdateFromNCConfiguration on it. Because the instance is shared, opening a second document with a different SyncPointPattern changes the parsing of the first. The cause is the sharing. The parse logic itself is fine.

The manager already hands out languages by key, created lazily and cached. I want a per-document registration for NC, so each LoadLanguage call creates a new language. I don't want callers constructing NCSyntaxLanguage themselves. GetLanguageKey has to keep working for these languages, because the app maps a document's language back to its key. The cache can't answer that for NC any more, so I keep a ConditionalWeakTable from each created language to its key. That table avoids holding closed documents' languages alive. Since the host service is removed, RegisterNCViewServices runs per instance in the factory, and only when the host shows views, which I detect via IDocumentTypeRegistry. It returns the language so the factory can use it inline.

Callers of GetService<NCSyntaxLanguage> break: the tool's Program and the parser tests must load through the manager instead. The language-manager test that asserts same-instance loading has to switch to VBScript, since NC no longer caches. The new test should open two documents with sync codes "M100" and "!", parse both, and check that each keeps its own sync points. It should also check that GetLanguageKey still reports NC for both languages.